Our integration tests cover registering, logging in, challenging and accepting matches, and syncing sessions. Nothing yet plays an actual round. Once a match is accepted, we have no automated check of the next steps: the player picks a category, answers the three questions, the points are worked out, and the result reaches the opponent. We want a test that plays one full round through the real category selection and question screens. It should check that three distinct categories are offered, that the chosen category is recorded, and that scoring covers right answers, wrong picks and timeouts. It should also check that the opponent's server view shows it is their turn, with matching points and three answers.

The existing tests in this class drive the app through `Manager`, `Popup`, `RunUntil` and a fake `Server` whose calls they count. They go as far as sessions moving between lists such as `FinishedSessions` and `WaitingForAgreement`. None of them enters the game itself. The gameplay screens, `UIScreen.CategorySelection` and `UIScreen.QuestionScreen`, normally come from prefabs with many serialized references. The test setup does not seem to provide these prefabs, so anything that opens those screens would probably fail or find nothing to show.

My first job is to build those two screens in code, the way their prefabs hold them, and put them into `Screens[...].prefab`. One catch is that Awake and OnEnable would fire too early on a new GameObject. My plan is to parent every part under the inactive `FirstScene.Prefabs` holder, or under a parent that is already inactive, before adding components. That way nothing wakes until the screen system instantiates it. A small `Child` helper handles this: it makes a RectTransform object, parents it, then adds components. I also have to fill in everything the controllers reach for. For `SelectCategoryViewController` that means an empty `CategoryIconMapper` and three `CategoryView` slots. For `QuestionViewController` it means the sounds, time bar, content factory with a text prefab, the containers, a submit button, and four `AnswerView`s with toggles, one for each `BeerAnswerMask`. It also needs a beer glasses controller, one glass per answer, and its `AnswerToggles`. `InGameViewController` needs the question prefab and a continue button. The scene also needs an `AudioListener` on the main camera, since the screens play sounds.

I could mock the controllers instead, but that would skip the flow I want to check. Building the real component graph exercises the real selection, submit, timer and result code. I set `AnswerTime` to 1 so the timeout case ends quickly.

For setup, I will factor the steps up to acceptance into an `AcceptedMatch` helper. It registers, has a rival challenge me, accepts the popup, and waits until the session status is `UsersTurn`. The test then sets `GameSession` and calls `StartGameButtonBehaviour.StartGame`. It waits for the selection controller to have a model and checks that the three offered category names are distinct. It picks the second one and checks that `Rounds[0].Category` matches it.

For the three questions, I look up each question view by the model id from `round.Questions[i]`. This matters because previous views may still exist while they animate out. The first question gets all the right answers, and I expect `BeerQuestionHelper.GetMaxCorrectAnswers(correct)` points for it. The second gets all four toggles. That should score 0, and every glass under the glasses controller should be inactive, which shows the toggles drive the glasses. The third gets nothing and is left to time out. After each question I wait for the continue button and call `SeenResult`.

At the end, the screen must be `Interstitial` with no sync running, and `round.UsersPoints` must equal the expected total. On the rival's side, their sessions must show `IsMyTurn`, `OpponentPoints` equal to the same total, and three `OpponentsAnswers`. That last part confirms the round actually reached the server with an answer for the timed-out question too. I need a `using` for `Assets.Scripts.GameLogic` to reach these game types. No other files need to change.